Three workspace behaviours are broken. First, the folder watcher gets switched off every time the list refreshes, even when it starts quickly, and the log always claims it "took too long to respond". It should only be disabled when startup is genuinely slow. Second, the Ctrl+digit shortcuts for sharing never reach the last configured account, and with a single account they do nothing at all. Every account from 1 to the account count should be reachable. Third, left-clicking the settings button does nothing. It should open the settings menu.

In RefreshList, after the watcher is set up and EnableRaisingEvents is turned on, the code unconditionally sets settings.WorkspaceFileSystemWatcher to false and logs the "tooks too long" warning using the elapsed timer seconds. The timer is already there, so the check was clearly meant to depend on it. I'll wrap both the flag reset and the warning in a condition on timer.Elapsed.TotalSeconds, using 5 seconds as the cutoff. The watcher stays attached for the current session either way; only the stored setting changes. A test should check that a fast startup leaves the setting true and writes no warning.

For the sharing shortcuts, index is the key code minus NumPad0 (or D0 if that fails), and it is used as accounts[index - 1]. The guard `index < accounts.Count` is off by one. It excludes the last account, and when there is exactly one account, nothing passes. Changing both checks to `<=` allows indices 1 through Count, and since we subtract one, accounts[index - 1] stays in range. The `index > 0` check still rejects Ctrl+0, and a D-key that is subtracted from NumPad0 gives a negative index, so it still falls through to the D0 branch. Tests should cover Ctrl+1 with one account and Ctrl+N where N equals the account count, for both key rows.

In the settings button handler, only MouseButtons.Right does anything. A button raises MouseClick for the left button only, so in practice the handler never acts. I'll add an else branch that shows settingsContextMenu just under btnSettings. I'm keeping the right-button call instead of reworking the handler.